The body of CharacterMotor.Update is indented one tab deeper than the method's opening line, so it looks as if it sits inside a block that does not exist. Please bring the indentation in line with the rest of the method so the code reads clearly. Behaviour must stay exactly as it is.

In Update, the first statement, which reads velocity.y into verticalSpeed, sits at two tabs. Everything after it sits at three: the speedModifier comment, the velocity assignment, the isGrounded branch, and the Move call. No brace or condition opens between them, so the extra tab is misleading. A reader could easily think the movement code depends on some condition that is not there. The fix is whitespace only. I shift those lines back one tab so they line up with the verticalSpeed declaration.

I keep the braceless if/else as it is and leave the logic untouched. The SpeedCube.speedModifier multiplication, the jumpSpeed/gravity handling and controller.Move stay identical, so nothing behaves differently. Because this is purely cosmetic, no new test is needed. Existing movement behaviour, including the boosted speed from SpeedCube, should simply stay the same.